After the player dies, the body glides back, but its glide speed comes from the distance to the wrong target. It should come from the distance to the current checkpoint, where the player respawns. Then the return speed matches how far the player actually has to travel.

While deathTimer is below timeDeadStay, the dead branch zeroes rb.velocity. It then sets speedAdaptedToDistanceWhenDead to the distance from rb.transform.position to wantedPosition, clamped between speed and 10. The respawn point is checkPointManager.currentCheckpoint, so the speed is scaled against a point the player is not heading to. wantedPosition probably holds the last movement target, so a death near that point gives a slow glide even when the checkpoint is far away.

The fix is to measure the distance to checkPointManager.currentCheckpoint and keep the clamp to [speed, 10] as it is. I will also update the comment. The else branch, which probably moves the body toward the checkpoint, needs a look to confirm it uses the same target. A test should check two things. A death 25 units from the checkpoint should give 10 with speed 2. A death 1 unit away should give 2, whatever wantedPosition is.